The 30th tap on the Player is covered by two separate tests: one for the movie-ad item and one for the plain item during the movie-ad cooldown. They describe a single rule, so they should be one test that states both outcomes together and is read and kept up to date as one.

Today `The30thPlayerTapSpawnsTheMovieAdItem` starts a fresh returning game and taps the Player 30 times. It checks the efectes7 sound, the "CountNumberTransform(Clone)/0: 29" text, `IsActMvAdItmPrf` as "True" and `CurrentItemCount` as "1". A separate fact starts a game with `MvAdItmSwTmPrf` set to 60 minutes ago, does the same taps, and expects `IsActMvAdItmPrf` to be absent and `CurrentItemCount` to be "2". Both branches come from one decision at the 30th tap, and splitting them across tests hides that link.

I'll fold the cooldown case into the first test and rename it `The30thPlayerTapSpawnsTheMovieAdItemOrInItsCooldownAPlainItem`. The cooldown still needs its own `Game.Returning(...)` and `Run`, held in a separate `cooldown` variable, because the cooldown preference has to be in place before the game starts. The stepped `Run` only feeds input and cannot change preferences during a run. Every assertion stays exactly as it is. One cost is that a failure in the movie-ad half stops the cooldown half from being checked. I accept that because the two halves are the same rule, and together they still pin down both the movie-ad item and the plain item with its count of "2".